The methods in this driver-communication class that build the 0xA1 through 0xA4 command packets each keep a small local byte table of parameter values. The tables carry names like maaParam and SaliTable, which say nothing about what they hold. Anyone reading or maintaining the packet code has to work out from context that these are lookup tables of parameter bytes or rate codes. The tables should have plain, descriptive names that match the rest of the codebase's tidy-up. The bytes sent to the device must stay exactly the same.

Each of these packet builders works the same way. It saves the current readTimeout, sets readTimeout to readTimeoutLimit, and chooses a responceType. It then declares a local table of byte values, picks a row with an index taken from the method's argument, and copies those bytes into SendData after packetHeader, the command byte and a data count. The on/off command flips its boolean into row 0 or row 1. The rate command has a one-dimensional table of four codes. The mode and the two action commands use two-dimensional tables of byte pairs. The names of these tables are unclear, and the same unclear name, maaParam, is reused in four methods for tables that all hold different things.

The problem is only readability. Nothing about the behaviour is wrong. So I want names that say what the tables are. The two-dimensional tables of byte pairs become paramTable, and the rate codes become rateTable. I am keeping one generic name, paramTable, across the methods instead of giving each one a name tied to its command. These are short, self-contained methods, and the command byte written into SendData[1] already tells the reader which command is being built. One consistent name makes the shared pattern easy to see.

I also considered a bigger restructure the code seems to invite: lifting these tables into static readonly fields, since they look like constants. That would be wrong here. In the rate method, a negative _sp is replaced with 3 and the caller's _rate is written into rateTable[3]. In both action methods, a negative action index is replaced with 0 and _value is written into row 0's second byte. Those writes are only harmless because each call builds a fresh local array. A shared static table would carry one call's custom value into later calls. So the tables stay as locals and only the names change.

The renames have to catch every use inside each method. That means the declaration, the reads into SendData[3] and SendData[4] (or just SendData[3] for the rate table), and the in-place writes in the negative-index branches. These are all method locals, so no reference outside the methods can break. A missed use would be a compile error, not a silent change. Along the same lines, nearby files get matching clean-ups: the mode byte in the DUS sender, the escaped instance string used to build device paths, and the misspelled bSscanStop field. The field is public, so any outside code using it by name will need a look before it is renamed. The scanStop property stays as the public way in.

On edge cases, the checksum calls are untouched. CallCalcCS still covers the first 4 bytes in the rate packet and the first 5 in the action packets. The index choices and the inverted on/off mapping also stay the same, and the comment explaining that inversion still applies.

A test should pin down the exact SendData contents for every command. That means every valid row of each table, plus the negative-index paths: the rate path, where _rate must appear in byte 3, and the action paths, where _value must appear in byte 4. It should also check that a custom value from one call does not show up in the next call. Comparing these packets before and after the rename confirms the change is purely cosmetic.